When a realm or character folder name has accented letters (say "Héro"), the list of folders the launcher has already set up is written back in ASCII. The name then reads back as a different path, so the once-only addon defaults can run again. Names should round-trip unchanged.

The launcher keeps the folders it has already seen in .lanrolio-addon-init. It uses that file to turn default-off addons off only once per character while still forcing required ones back on. The file is written with Encoding.ASCII. ASCII turns "é" into "?", so "Frostfall/Héro" never matches the real folder name on the next run. The character looks new every time, and whatever the player turned on in game gets undone. Writing with UTF-8 fixes the round trip. I still need to check whether the read side names an encoding or relies on the default, and that existing ASCII files still read correctly, which they should, since ASCII is a subset of UTF-8.

For tests, I'm turning the two addon tests into theories over "Hero" and "Héro". The one where required addons come back on while default-off ones go off once, and the one where an unforced apply keeps the player's in-game choice, should then behave the same for both names.